The image view control leaks GDI resources. When its Image is set to null, the copy it holds stays alive and the panel keeps showing the old picture. When the control itself is disposed, that copy is never released. Every paint also creates fresh brushes and pens that are never freed. Clearing the image should release the held copy and redraw the "No Image Available." placeholder. Disposing the control should free everything it owns.

The control keeps its own copy of the image in _image. Callers such as the compare view now dispose their bitmap right after assigning it, because the view draws from its own copy. The view is therefore the only owner of _image. Today the null branch of the Image setter only disables ButtonZoomIn, ButtonZoomOut and ZoomLevel and clears the details text. _image stays set, so the paint handler keeps drawing the stale bitmap and the handle is never released. The Dispose override only disposes components, so _image also survives when the control goes away. The paint handler calls new SolidBrush and new Pen for the placeholder text, the border and the white fill on every repaint, and none of them is disposed.

In the null branch I will dispose _image, set it to null and invalidate panel1, so the paint handler reaches its "No Image Available." path. In Dispose, when disposing is true, I will dispose _image as well. For the paint handler, the stock Brushes.Gray, Pens.DarkGray and Brushes.White are shared and must not be disposed, which is simpler than adding using blocks around new objects. A null _image in either place must be tolerated. A test should set box.Image = null after zooming and assert that Image reads back as null. It is worth checking that the Image getter returns null once _image is cleared.